The updates results view no longer builds against the reworked Painel component library: tones, key kinds, key sizes, icons and several parameter names changed, and the update result for a finished install is now called Updated. While bringing the view up to date, two behaviours also need fixing. A row whose update finished but needs a restart has no status text of its own, and its note is coloured as a failure. A finished update's status also shows in the error colour. Finished updates, with or without a restart, should read as success, and only real failures should be highlighted as failures.

Today the view builds its parts with the old vocabulary: MonoTone.On, Dim and Error, KeyKind.Primary and Default, KeySize.Big and Small, PainelIcon.Refresh, and parameters such as letterSpacing, bold, face, center, wrap, digitSize and pressAccessible. The sibling startup and junk views are moving to the new names: Text, Muted, Warn, Accent, Raised, Regular, Rescan, weight. This view has to follow them or it stops compiling. For most of it the work is a rename with no change in meaning. Small recheck and restore keys become KeySize.Regular because Small is gone, and the big install-all key becomes KeySize.Large, which the startup view already uses for its main action.

The part that needs more care is the row status. WorkingText maps each row state to a string. An Ended state with Result Installed gives "updates.row.installed", Rehearsal gives its own string, and anything else gives an empty string. UpdateResult now spells a completed install as Updated and has a Restart case. So I map Updated to the existing installed string and add a branch that sends Restart to "windows.updates.row.restart". If I skipped that branch, a restart row would show no status. Its action keys would come back as though nothing had happened, and its note would be coloured as a failure, because the note's tone test only exempts Installed and Rehearsal.

On tone, the status label was created with MonoTone.Error and never changed, so even a success showed in the error colour. I now set _working.Tone on every refresh. It gets MonoTone.Ok when the row ended as Updated or Restart, and MonoTone.Warn otherwise. That covers the downloading, queued and installing stages and a rehearsal. Rehearsal stays in the warn tone on purpose, since nothing was actually installed. The note's failure test widens to exclude Updated, Restart and Rehearsal, and it uses Warn and Muted in place of Error and Dim. I also update the comments that list which ended states count as non-failures, so they stay accurate.

One thing I have to confirm: the old code called _working.Refresh() right after updating the check, and I am replacing that call with the tone assignment. I need to check that MonoLabel still picks up the new WorkingText value on its own, through the Tone setter or some other route. If it doesn't, the status would freeze on its first string while the row moves through downloading, installing and ended. The visibility logic still reads WorkingText directly, so the label and the keys never show together, as before.

Other edits are mechanical but easy to miss. The Row base constructor argument becomes activates. AppIcon takes side instead of size. The header labels switch bold to medium, which is a visible weight change that I accept for consistency with the new component. The Head helper in ListCard becomes an explicit new MonoLabel, because the local function's target-typed new is clearer written out. The no-winget panel's install and recheck keys get Accent, Raised and Rescan like the rest. Localisation needs a "windows.updates.row.restart" entry, and whatever produces UpdateResult.Restart in the channel probably needs a look too.

A test should pin down the status mapping. Updated shows the installed string in the Ok tone. Restart shows the restart string in the Ok tone with a muted note. Rehearsal shows its string in the Warn tone. A failed result gives an empty status, visible keys and a note in the Warn tone. Across state changes, the status text should also follow the row rather than stay stale.